The evaluation page no longer builds because the licence status names were renamed and the Manager area is now used differently across the wizard pages. The page should use the current names so that starting an evaluation behaves as before and matches the other wizard pages.

Right now the page imports the Manager namespace and aliases App to Manager.App. It decides canCreate by comparing license.ActualStatus against Status.Correct. According to the comment, canCreate is false when a regular activation already exists. That flag, together with App.GetEdition(App.OperateEdition), goes to ActivateSoftwareKeys.ActivateEvaluation. Most of the other pages now bring Manager in with "using static" and drop the plain namespace import. That probably means Manager is now a type that contains App. The status values were also renamed: Correct became Activated, Appended became Published, and None became Initialized.

I will switch this page to the same "using static" form. App.GetEdition, App.OperateEdition and App.InstallEditionName then resolve with no other edits. Keeping a type alias would also work, but matching the sibling pages keeps the wizard consistent. Status.Correct maps to Status.Activated, as in the SetBasic-style branching elsewhere, so the meaning of canCreate does not change. I should still check that Status resolves from TELRIVIA.MLV5.Authenticate and is not hidden by a member of the static import. A test should confirm that canCreate follows that comment's meaning once the rename is in place.